The rate-monitor BLL code calls backend services by typing their codes as bare string literals, such as "P46010103", "P46010104" and "P46010105", and these are scattered across several classes. A typo there compiles and only fails at runtime. The codes are hard to find and rename. We want every service call to refer to a single shared, named definition of its code.

Right now every call to BaseCommonService.ExcuteTask passes the service code as an inline string. This file does it for "P46010104", which looks up arithmetics by INSTRUMENT_SHORTNAME, and for "P46010105", which sends the instrument, the arithmetic name and the comma-joined PAIRS. The spread classes repeat "P46010103" many times. Nothing checks these strings, so a mistyped code fails only when the call runs. Finding every caller of one service also means searching text.

I am moving these codes onto members of a shared ServiceKey holder and pointing every caller at them. That includes all the P46010103 sites in the other BLL classes, so no literal is left behind. I am not adding a local constant in each class, because that would just spread the duplication around. The values must stay exactly the same, and the parameter dictionaries and the CheckResult handling stay as they are. ExcuteTask's signature probably still needs a look, to confirm that the members can be passed where a string is expected. A test should confirm that each ServiceKey member resolves to the same code string that was used before.